The game does not build cleanly: the aiming code refers to quadrant values by names the project's quadrant type does not use. Also, when a game starts, the ball-count label can disagree with the number of balls actually spawned. Both should be fixed.

When the player drags to aim, the angle from Utility.CalculateAngel is adjusted by a switch on which quadrant point B lies in relative to point A. That switch uses Quarter.One through Quarter.Four, but the Quarter enum the project now relies on names its members Quarter1 to Quarter4, in the same order and with the same meaning (right-above, right-below, left-below, left-above). Renaming the cases keeps each angle adjustment tied to the same quadrant. Renaming the enum members back would be the other option, but other code probably already uses the new names, so I adapt this switch. Any other uses of the old names still need a check.

At game start, _numberBallTxt already shows "X " plus _listBall.Count, but SetDataBallText gets _nPlayerBall, which may not match the spawned list, for example in a different mode or after loading a save. Passing _listBall.Count makes both readouts come from the same value. A test should start a game and check that the ball text matches the number of balls, and that aiming into each quadrant gives the same angle as before.